The scene builders repeat the same setup code. Several scenes each carry a copy that builds a sized EZ GUI control with its collider and target method. Several also build a localized TextMesh label with its S_GUI_TextMeshElement, and copy the active-field grid and the level meshes. The copies are starting to drift: one label sets a z offset and another does not. I want the shared helper to offer one way to make any EZ GUI control and one way to make a localized label, so that scenes stop duplicating this and stay consistent.

Today the helper only offers Button, which makes a GameObject through Make, adds a UIButton, sizes it, wires scriptWithMethodToInvoke and methodToInvoke, and adds a BoxCollider of the same width and height. Scenes that need toggles or other AutoSpriteControlBase controls each redo those steps in their own private Control<T>. Localized labels are the same story. Each scene calls Text, attaches an S_GUI_TextMeshElement, and sets useLocals, localsKey, SCALE_BY_HEIGHT, basicCharacterSize and dontSetPosition by hand.

I'll make a generic Control<T> constrained to AutoSpriteControlBase and let Button forward to it. That keeps Button's signature and behaviour for its existing callers. The size parameters are width and height in plain units. Each scene's private wrapper still does its own size * s_unit scaling, so the helper stays free of any screen unit. For labels I'll add Label, which takes a z as well as x and y, since the blueprint one sits at z -0.5. It also takes both the initial character size and the basicCharacterSize, because callers pass size * unit and size respectively. It returns the element rather than the TextMesh, so a caller can reach either. The blueprint scene simply takes .textMesh. Label calls Text with x and y, then overwrites localPosition to add z. Callers that want z 0 would pass it explicitly, and the hud label callers still need a look to confirm their z.

Alongside, the grid and mesh builders move into the level scene as internal statics so the editor scene can call them, passing LabColor to MergedMesh. A test should check that a control made through Control<UIStateToggleBtn> has its size, its target and method, and a collider matching its size. It should also check that a Label's element carries the key, the scale type, dontSetPosition and the requested z.